The bulk action bar in the deck list still works from the old status names. It refers to a "missing" status where the rest of the app now speaks of decks that a newer version has replaced. Selecting a mix of decks should offer the same actions the single-deck panel does. An older, replaced version can be removed from the list, but it cannot be checked, marked as an issue or moved to another room. The button labels and counts should match that, so operators don't try actions that make no sense for an outdated copy.

The bulk predicates at the top of the bulk-actions section decide which selected decks count toward each button. Today CanCheck, CanIssue and CanMove exclude decks that are Sending or Missing, and CanRemove accepts New, Checked, Issue or Missing. Elsewhere the status set has been renamed and consolidated. The single-deck panel now tests DeckStatus.Replaced where it used to test Superseded, uses Checked instead of Edited and IsUsed instead of Done. The close-confirmation count uses Queued instead of AwaitingRoom. Missing is the odd one out in this file, so I am moving these predicates onto Replaced.

I want the bulk rules to line up with what the single-deck panel allows for one deck. There, a Replaced deck hides the Check and Issue buttons, disables the room picker (which is what moving amounts to), and keeps Remove visible. Putting Replaced in place of Missing in the "not" patterns of CanCheck, CanIssue and CanMove, and in the accepted list of CanRemove, gives the same result. CanSend stays New, Checked or Issue. The single panel does let a Replaced deck be sent, but only after a warning confirm that the older version will become current again. Doing that in bulk without a per-deck prompt would be wrong, so I am leaving it out. CanCheck keeps its second clause, so an already-checked deck only counts again once it is an Issue.

In RefreshBulk, I am also renaming the local helper calls from Set to SetCountButton. A bare Set is easy to confuse with Classes.Set, which the panel code uses for the "primary" class. The new name says what it does: it enables the button and sets its label from a count. The helper's definition and any other callers have to follow the rename, so I still need to look at where Set is declared and search for other uses. The counts themselves, nc, ns, nw, np, na and nr, and the label texts with their K, Enter and I shortcut hints, do not change.

A test should build a selection that contains a Replaced deck alongside New, Checked, Issue and Sending decks. It should assert that the Replaced deck adds to the remove count but not to the check, issue, move or send counts. It should also assert that BulkMoveButton stays disabled when only Sending and Replaced decks are selected. A second case should confirm that a Checked deck with CheckedAt set is not counted for checking unless its status is Issue.